When a module is picked through the connection dialog after a disconnect, a later unplug and replug is not followed by "Device reconnected"; this should reconnect like a module opened at startup. Pasting into the terminal also should not send anything while the terminal is locked or no device is connected.

When the selector dialog returns OK, the handler only stores `sSelector.ConnectedDevice` in `mMyDevice` and prints "Connection Open". The fields that the device-change handling probably uses to find the module again, `mCurrSerial`, `mCurrPart` and `mDevOnUsb`, keep whatever values they had before. After a disconnect, a newly chosen module, for example one on USB, is then not sought when it is unplugged and plugged back in. I set all three from `mMyDevice.IdentityInfo` and from `ConnectionType == Device_ConnectionType.TerminalWinUsb` right after the assignment. That way the selector path records the same identity that the reconnect logic looks for. I still need to check that the startup connection fills these fields the same way, so the two paths agree. The paste handler sends the first clipboard line whenever the text is not empty. It ignores `mTerminalLocked`, and with a null `mMyDevice` the send probably fails. I add both checks to the existing condition.

A test should connect at startup, then disconnect, pick the USB entry in the selector, and unplug the module. It should replug after a delay and assert that the terminal ends with the disconnected message, then "Device reconnected", then the prompt.